Several identifiers in the game manager and its collaborators carry typos. "Faecebook" appears in the share-reward constants and methods and in the MessageBox popup helper. The analytics field for held Reset items is named `_logHaveAReset`. These misspellings make the code harder to search and read. Correct the spellings everywhere they are referenced, and leave behaviour and saved player data untouched.

Right now GameManager declares the share-reward item and count under a misspelled "Faecebook" name. It exposes IsFaecebookShareReward and AddFaecebookShareReward, and it calls MessageBox.ShowFaecebookShareReward. It also writes the held Reset count into CFireBaseManager's _logHaveAReset. These are pure naming mistakes. I'm renaming them to the Facebook spelling and to _logHaveReset. Because the names are public, every caller has to change in the same step or the build breaks. That means UILobby's share button visibility and share callback, MessageBox itself, and CFireBaseManager's field declaration. It also means the infinite board and the stage success and failure result popups, which pass the field into the analytics calls.

The one trap is the PlayerPrefs key "FaecebookShareReward". It is also misspelled, but it is persisted data. If I renamed it, every existing player who already claimed the reward would lose the flag. They would see the share button again and could collect the three breakers a second time. So I'm deliberately keeping that string literal as it is. The "UI_FacebookShareReward" popup name is already spelled correctly and stays as it is. A useful check is that a profile with the old key set still hides the share button and still gets no second reward. A compile of the whole project confirms no stale references remain. The Firebase analytics parameter names are probably built separately from the field name, but that still needs a look.